The WebEoc service in Iris.Core.Model is out of step with the other model services. These have moved to a shared set of operation types, shared log events and the org-aware authorizer. The WebEoc service still uses the old iLogEvent values, the ToInt32 conversions, the UserElevation.Max elevation check and the older client constructor, so it no longer fits the current model layer. It needs to follow the same conventions as its peers. Permission checks, audit log entries and "all organizations" checks should then behave the same way across services, and the project should build cleanly again.

Right now WebEocService passes OperationType.X.ToInt32() into AssertPermission. It writes audit entries through iLogEvent members such as WebEocCreate, WebEocExecute, WebEocDelete, RelationshipAdd and RelationshipRemove. It calls GetOrgs and the four-argument IsAuthorized on _authorizer, the field it gets from the base class. It decides whether the user sees every WebEoc by asking for UserElevation.Max. The neighbouring services that move at the same time already cast OperationType to int. They log with LogEvent.AddChild and RemoveChild. For org-scoped lookups they go through IOrgAuthorizer and not the base authorizer. This service has to be brought onto the same conventions.

The org-scoped calls are the real problem. In the other services, GetOrgs and the IsAuthorized overload that takes an org id belong to IOrgAuthorizer. The asset service even casts _authorizer to IOrgAuthorizer to reach them. Here the constructor already receives an IOrgAuthorizer and passes it to the base, so I keep a typed reference in a private _orgAuthorizer field and do not cast at every call site. GetOrgs and both full-access checks, in GetContextEntities and in the authorization branch further down, then use that field. Instead of an elevation level, they ask about Org.AllOrgsId. That matches the shared-org convention where the "All" organization means access everywhere. Calls that only need CurrentUser or the three-argument AssertPermission, such as the extra Delete check in both Purge overloads, stay on _authorizer.

Check, Send and the send-all method assert OperationType.Execute today. The shared operation set used by the other services covers Create, Read, Update and Delete, so I am moving these to Read. Sending pushes data out but changes no WebEoc record, so Read is probably the closest fit. It does loosen the check, though, so I want to confirm that role definitions do not depend on a separate execute permission. Purge keeps its Delete check. Its log entry changes from iLogEvent.WebEocDelete to a WebEoc-specific CustomLogEvent.WebEocPurgedData, and sends log CustomLogEvent.WebEocSentData. That way a purge of remote data is not mistaken for deletion of the WebEoc definition. Create and update log LogEvent.Create and LogEvent.Update, and the org relationship changes log AddChild and RemoveChild, as the user service now does.

The named skipSave: false arguments become plain positional false, as in the user service. The value and meaning stay the same; only the call style lines up. WebEocClient now takes a fourth boolean argument, and I pass true. I still need to check what that flag controls in the client before I can say it keeps the old behaviour. The constructor order matters here: _orgAuthorizer has to be assigned before GetOrgs() runs for the client, because GetOrgs now reads that field.

Some edge cases need care. GetOrgs caches its result in _orgs, so the first call, made during construction, decides the org list for the client. That first call now goes through the org authorizer. In the replace-orgs path, the decreased and increased checks still decide whether each log entry is written, so an unchanged set still logs nothing.

For tests, I want a user with Update on Org.AllOrgsId to get the unfiltered query from GetContextEntities, and a user scoped to a single org to get only that org's WebEocs. Send and Check should succeed with Read permission alone. Purge should still fail without Delete. The log sink should receive WebEocSentData, WebEocPurgedData, Create, Update, AddChild and RemoveChild at the matching points. Each of the two relationship events should appear only when orgs are actually added or removed.